The MQ JMS wrapper classes are cluttered with casts that do nothing. In MQTopicPublisher's two publish overloads, an already-typed JmsTopic is re-cast to javax.jms.Topic before it reaches the common publisher. The same happens in topic sessions, topic connections, queue senders and connection tracing. The noise makes the forwarding logic harder to read and review. Calls should pass their arguments straight through, with behaviour, trace output and exceptions exactly as they are today.

In both publish overloads of MQTopicPublisher, the topic is first turned into a JmsTopic. A null topic stays null. A non-null one is cast to MQTopic and validated. The message is unwrapped from JMSMessage to its delegate when it is one. The call then goes to the JmsTopicPublisher delegate, and the JmsTopic is cast again to javax.jms.Topic on the way in. That second cast is redundant if JmsTopic already is a javax.jms.Topic, which the existing cast compiling suggests. It cannot fail at runtime, and null passes through it as null. So dropping it changes nothing observable.

I could also consider dropping the JmsTopicPublisher cast on commonProducer. I keep it, because it is probably what exposes publish on that field, and removing it would need a closer look at how commonProducer is declared. I'm limiting myself to argument casts that are plainly identity conversions. The same cleanup goes into MQTopicSession's createSubscriber and createPublisher, MQTopicConnection's createConnectionConsumer, and MQConnection's (object) casts in trace calls. In MQQueueSender, the MessageProducer cast on commonProducer goes in close and both send overloads. That suggests commonProducer already exposes those members, but the removal only holds if it compiles.

One thing to check is overload resolution. If publish or createSubscriber has an overload taking JmsTopic or Destination, removing the cast could pick a different method. A test should publish through both overloads with a valid MQTopic and with null. It should check that the delegate receives the same topic and unwrapped message as before, with deliveryMode, priority and timeToLive forwarded unchanged.